The rule for which same-coloured bubbles count as one connected group lives in two places: this special bubble's own private search and the board's handling of an activated bubble. The two use different filters, so they can disagree about what forms a match. Both should use one shared definition so matching stays consistent.

Right now Activate walks its neighbours. For each poppable ColoredBubbleBase that passes BubbleNeighbors.CanBeHit and is not already matched, it calls a private ColorGroup. That method does a breadth-first fill over BubbleNeighbors.Around, keeping bubbles of the start's colour that are poppable and pass CanBeHit. The board's OnBubbleActivated does its own fill with GetNeighborIndices and filters on !isPopped and !isScheduledToPop instead of CanBeHit. I'm moving the fill into BubbleNeighbors.ColorGroup(board, start), which is static and takes the board explicitly, and having both callers use it. I'm not keeping the private copy, because that would just bring the drift back. The board changes behaviour slightly by adopting CanBeHit. Whether CanBeHit covers popped and scheduled bubbles the way the old check did still needs a look.

Around now builds its cells from board.GetNeighborIndices. The old board loop skipped null positions, so I need to check that GetCells tolerates whatever edge cells come back. The result keeps the start bubble first and stays nearest-first, so the count check with group.Count + 1 against MINIMUM_MATCH is unaffected. A test should show that the super's group and a normal activation's group match for the same cluster, including clusters at the board edge.